Drag handling across the lab object scripts compares the shared mouse state against bare numbers (1 for "held down", 0 for "nothing"). That is hard to read and easy to get wrong. The checks should use the named mouse states instead, so the intent is obvious and the behaviour stays exactly the same.

In this script, Update and UpdateTransFormForLink both test whether the main object is on the "LabObject" layer and mouseState == 1. Update uses that test to hold the rigidbody still while it is dragged. UpdateTransFormForLink uses it to skip link snapping. The literal 1 carries no meaning for a reader. Other scripts compare Lab3D.mouseState to 1 and 0 the same way and sometimes assign 0 to end a drag, so the meaning of those numbers is spread across many files. The comments there keep having to explain "mouseState 1".

Since mouseState is now a MouseState value, every numeric comparison and assignment has to use it, not just some of them. Here that means comparing against MouseState.MouseDown. Elsewhere, 0 becomes MouseState.None, including the assignment in the spoon script. I am not adding casts back to int because that would keep the magic numbers.

I still need to check that MouseDown and None really correspond to the old 1 and 0, and that no remaining file compares against an int. Any test should confirm that dragging still freezes the body and still suppresses link placement.